When an object's rn is empty, it is rebuilt from its dn by taking the text after the last '/'. ACI dns can hold bracketed parts that contain slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-x]". For these the rebuilt rn comes out wrong ("phys-x]"). The rn should be the whole last top-level segment, both when writing XML and when reading it, across all the generated classes.

Today both the XML writer and the attribute reader fill an empty rn with Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the last slash anywhere in the string, even one inside a bracketed target reference. Any relation or target object whose dn embeds another dn in square brackets therefore gets a truncated rn. I could split on '/' and rejoin, or scan the string by hand. I would rather keep the single Regex.Replace call so each generated site changes by exactly one pattern. .NET balancing groups let the pattern count '[' and ']' and accept a '/' only at depth zero. Because the quantifier is greedy, it still takes the last such slash.

Edge cases: with no top-level slash, nothing matches and rn becomes the whole dn, as it does now. Nested brackets have to work. A stray ']' cannot be consumed, so the match stops at an earlier slash. The same pattern goes into every class that has this fallback, in both the writer and the reader. The comments that say "after the last '/'" probably need rewording. Tests should cover plain dns, dns with a bracketed slash, and nested brackets, on both paths.